The service's handling code and several neighbouring service files carry using directives that nothing in them refers to any more, such as the Log.Core.Source.Interface, Providers and WS.Client imports. This clutter hides real dependencies, produces IDE and analyzer warnings, and makes later refactors harder. It should be cleaned up so each file imports only what it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Several of them look stale: Context.Context.Contracts, Log.Core.Source.Interface, Interface.Core, Providers, and the alias Other for Messages.Data.Core. I'm dropping only those that resolve nothing the file's code uses. Removing a directive cannot change behaviour. It can only stop the build, so the compiler is my check. The case to watch is an extension method, which can depend on a namespace without the namespace ever appearing in the code. The handling code also uses its own Handling.Ext namespace, so I'll let the IDE's unused-import analysis decide rather than trusting text search. For aliases like Other, I'll make sure no qualified name still uses the alias prefix.

The same cleanup applies to the other service files that carry the same leftovers. These include the Log.Core.Source.Interface import in three of them, the Messages.Client.Context import and the ScheduleTime alias in the scheduler, plus Messages.Serialization, WS.Client and Defs.Native elsewhere. I'm not restructuring anything or removing project references at this point; that needs a separate look. No new tests are needed. What matters is a clean build with no new warnings and the existing tests still passing.